When the tool is already running when the launcher starts, an update succeeds and the user answers Yes on the restart prompt, the launcher exits instead of restarting. The .old file the update leaves in the install folder is then never cleaned up. Yes should restart the launcher no matter how the tool was started.

In the launcher, after CheckForUpdates reports a successful status, the code calls p.Kill() and then Application.Restart(). When the tool was already running before the launcher came up, p was never started. Kill then throws, and the outer catch swallows the exception and falls through without restarting. The fix is to wrap Kill in a try that catches InvalidOperationException, then call WaitForExit so a restarted launcher does not find the old tool still alive, and restart either way. I'm not pre-checking p's state, because the process can also exit between any check and the Kill call.

The outer catch currently hides everything. I'll have it show the message so failures are visible. I'll also pull the .old cleanup into the download-completed handler so it only runs after a good download.

The test starts the launcher once so the tool is running, publishes an update with a marker.old copy item and a delete of UpdateInfo.dat, and starts the launcher again while xdotool presses Return on the prompt. It then polls until marker.old is gone, which pins down that the restart happened.